When a HART connection is started and no device answers, the "HARTConnectting" waiting box never closes. The app hangs with no way out and the calibration flow cannot continue. Whenever the HART search finishes, it should end the wait. If a device was found, the flow goes on as it does now. If none was found, the box closes and the pressure-calibration setup reports failure instead of proceeding. Users with a missing or miswired transmitter should get back control rather than face a frozen dialog.

Right now Entity_OnHartDeviceConnected calls _hartConnectedEvent.Set() only when the connected argument is true. Both waiting boxes block on _hartConnectedEvent.WaitOne() inside the IWaitingMessageBox.Show callback. The first box follows StartToReadHart(true), and the second sits in the pressure-calibration configuration path after StartToReadHart(false). When the search ends with no device, the handler gets connected == false, the event is never set, and each box waits forever. That is the hang.

The handler is raised when a search ends, either way. So I'll have it set the event unconditionally and treat it as "search ended" rather than "device connected." I could add a timeout to WaitOne, but that guesses a duration and could cut off a slow but valid search. Signalling the real outcome is cleaner. Once the wait can end without a device, the second box can't just return OK. It should return OK only when HartService.Entity.IsHartConnected is true and DialogResult.Abort otherwise, so the existing "!= DialogResult.OK → return false" path takes over. I still need to check that IsHartConnected is already true by the time the event fires, or the result will be wrong. The first box returns OK either way. Whatever comes after it probably copes with no device, but that needs a look. The comments and the handler's summary should describe the new meaning.

One edge case: the event is an AutoResetEvent, so a stale signal from an earlier search could release a later wait early. That is worth checking for where it gets reset or where the handler is attached. Tests should cover three things: a search with no device closes both boxes, the configuration method returns false in that case, and a found device still returns OK and continues.